In the generated simulation PDF, the vehicle block shows "Ano Fab/Mod:" but the two years come out in the wrong order. It prints the model year first and the manufacturing year second. So a car made in one year and sold as the next year's model reads backwards. Customers and sales staff may misread the vehicle's age. The printed values should follow the label: manufacturing year, then model year, separated by " / ". Nothing else in the document should change.

The cell in tableDadosPessoa that builds the "Ano Fab/Mod: " paragraph currently joins _model.AnoModelo, then " / ", then _model.AnoFabricacao. A comment right above it even records that the label and the value order disagree. The label is the Brazilian convention of fabricação/modelo, which readers expect to see in that order. The fault is simply the order of the two operands in the string concatenation.

I could rename the label to "Mod/Fab" to match the output. But the label reflects how vehicle years are normally written in this domain, so swapping the values is the right move. I'll keep the same cell span, font size, alignment and border so the layout stays identical. I'll also update the comment to describe the corrected order instead of deleting it, since it helps anyone reading this dense table code.

Edge cases are minor. Both fields are converted with ToString(), so the change doesn't affect formatting. When both years are equal, the output is unchanged. Probably other reports or screens in the project show the same pair. Those still need a look for the same inversion, but I'm not changing them here. A test, or a manual check of a rendered PDF, should use a model with different years, for example manufacture one year before model. It should confirm that the text reads the manufacturing year first and the model year second after "Ano Fab/Mod: ".